The helper that reads a Plexon data file on the program's window thread has its own invoke-and-wait code. If that thread hangs, the fixture never learns of it, and later calls each wait two more minutes. Every test should hit the same stuck-thread guard, and once tripped, fail at once.

Today, when Program.formMain exists and has a handle, the reader helper calls BeginInvoke on it, waits up to two minutes on the AsyncWaitHandle, asserts, and calls EndInvoke. That repeats what RunningProgram.Run already does, without the bookkeeping. Run records a timeout in windowThreadStuck and fails every later call at once. But that flag is an instance field and Run uses the fixture's Main, so this helper has no fixture to share it with. A hang seen here is lost, and the next call blocks again.

I want a static entry point on RunningProgram, OnWindowThread, that goes through Program.formMain. windowThreadStuck becomes static so every caller shares one flag, and Run delegates to it. The helper then keeps only its own check: it runs Read directly when there is no form or no handle yet, and otherwise goes through OnWindowThread. Because the flag is now static, one hang fails later tests too, not just those on the same fixture. A test should show that a stuck thread fails the first call after two minutes and the next call at once.